The main form code is hard to follow because of names that mislead or say nothing. The field holding serial port names is called Sports. The dark-spectrum timer compares against a local called LastSubstractTime, which is really the current time. The device-connect handler uses the cryptic odrea and sa. The spacebar shortcut compares against the raw key value 32. I want these renamed and clarified so the intent reads straight from the code, with no change in behaviour: space still grabs a single spectrum, periodic dark subtraction still fires on schedule, and connect handling still behaves the same.

The main form works, but a few spots read worse than they should. The field that stores the serial port names is called Sports, which a reader will take for a word and not "serial ports". MainForm_KeyDown tests e.KeyValue == 32 to trigger tsmiGetSingleSpectrum_Click, so you have to know that 32 is the space bar. In the dark-spectrum block, LastSubstractTime is set to new TimeSpan(DateTime.Now.Ticks) and then has new TimeSpan(LastTick) subtracted from it. So the variable is really "now", and the "last" time is LastTick. The name says the opposite of what the value is. In DeviceManagerOnDeviceConnect the event args are called odrea and the delegate sa, which tells nothing about what they hold.

The fix is renaming, plus one switch to the symbolic key. Sports becomes PortNames. The local becomes now, so the comparison reads as now minus LastTick, in minutes, measured against AcquarePeriod. The handler's args become odcea, to match OnDeviceConnectEventArgs, and the delegate becomes setStatus, since it wraps SetConnectionStatus. For the key check I use e.KeyCode == Keys.Space rather than a named constant for 32. KeyCode is the field WinForms offers for exactly this. KeyValue is the integer form of KeyCode, so for space the two agree. The >= comparison, the LastTick update, and the GetDarkSpectrum call with the averaging settings all stay as they are.

Renaming a private field means every use of Sports in this partial class, and any other partial of MainForm, has to change too. I need to search the whole project, because the compiler will catch misses only in code it builds. The designer file is worth a check as well. The handler parameter and the delegate are local, so every reference is in that one method. All the Invoke calls and the tsslPortValue.Text assignment have to follow the new names. The same cleanup is going on in sibling files: 3648 is being replaced by Spectrum.CCDPixels, str by projectPath, increment by replaceIndex, and the date-string builder is being renamed. So this fits a wider readability pass, and I keep each rename scoped and mechanical.

One edge case is modifier keys. KeyCode ignores modifiers and KeyValue is derived from KeyCode, so Shift+Space or Ctrl+Space behave the same as before. I am not adding any modifier filtering, since that would change behaviour. The periodic dark-spectrum logic stays tied to DateTime.Now ticks exactly as before, so any clock-change quirks are unchanged.

There are no automated tests visible for this form. A manual check should confirm four things. Pressing space still captures a single spectrum. With dark subtraction in GetPeriodically mode, a dark spectrum is re-acquired once AcquarePeriod minutes have passed. A failed or port-less connect still shows the right error and resets the port label to "-". A successful connect still shows the port name and goes on to query hardware version and temperature.